In `DrawGraduatedScale`, the colour-ramp legend keeps its two key counts in locals called `Margin1` and `Margin2`. One is really the number of colour bands and the other the number of tick marks. The doc comment has to explain this mapping, and anyone changing the band or tick logic has to remember which is which. Please give these values names that say what they hold, and update the comments to match. The drawn legend must look exactly the same at every height. This is a readability fix only, with no change in behaviour.

`DrawGraduatedScale` draws a vertical ramp from MaxVal at the top to MinVal at the bottom, with tick labels to its right. Two local ints drive it. `Margin1` starts at 3. It rises to 5 above a height of 10, to 11 above 20, and to 21 above 100, and it sets how many colour bands the loop fills. `Margin2` starts at 3. It rises to 5 above 50 and to 7 above 100, and it sets how many tick positions the label loop spaces out. Nothing about either value is a margin. The summary comment says outright that "Margin1 is the number of colour bands and Margin2 the number of ticks". That sentence only exists to undo a bad name.

The cost is easy to see in the arithmetic. Band positions divide by `Margin1`. The band value in the break-at-zero branch and the blend factor in the plain branch both divide by `Margin1 - 1`. The inner-tick loop runs from 1 to `Margin2 - 2` and divides by `Margin2 - 1`. Mixing the two up would compile and quietly produce a wrong legend, so the names carry real weight. I'm calling them `BandCount` and `TickCount`. That fits the sweep already under way in the print-preview code of this namespace and the Streetscape one, where names such as `PageInchesH` and `PageHeightInMM` are being replaced with names that say what they hold.

I considered going further. I could pull the height thresholds into a small helper or a table, or lift the counts into named constants. Either would change the method's structure and make it harder to confirm that the output is identical, and the task is only about names. So I'll do a strict rename of these two locals. I'll leave `Chainage` and the other long-standing locals alone, even though `Chainage` is an unclear name for a band value or blend factor. The method's parameters don't change, so callers are unaffected. Both names are locals, so nothing outside the method can refer to them.

The edge cases stay as they are, and the comments need to keep describing them correctly. The counts are never below 3, so `BandCount - 1` and `TickCount - 1` are never zero, and the comment saying so now names `BandCount`. The last band is still stretched to the bottom edge. At the minimum tick count of 3, the inner loop still draws exactly one tick, at the midpoint. The worked example about 11 bands with Min -10, Max 30 and Zero 0 still holds, because only the name in the formula changes. The guard that writes "0" when a tick value is infinite or NaN is untouched.

Besides the two declarations, the threshold assignments, and every use in the band and tick loops, I need to update two comments. One is the XML summary. The other is the note above the thresholds, which mentions `Margin1` twice. Leaving either one stale would bring back the exact confusion I'm removing. A final search of the method for `Margin1` and `Margin2` should come back empty. The unrelated `intTopMargin` and `PrintPadding` names elsewhere in the namespace still need a look in their own right.

A test should pin down that the output doesn't change. I'd render the scale into a bitmap at heights on either side of each threshold: 10 and 11, 20 and 21, 50 and 51, 100 and 101. I'd cover both settings of `isBreakAtZero` and `isInterpolateWithHue`, plus a case where MaxVal is infinite so the NaN/infinity label path runs. Then I'd compare the pixels before and after the rename. Each band boundary and tick Y position should match exactly.